When comparing two ships, the fuel-consumption line often shows no colour even when the compared ship really burns fuel faster or slower. Consumption per second is usually a small fractional value, and differences under a whole unit are lost, so players get no red/green hint. The comparison should reflect the actual values. A lower consumption should still show green and a higher one red. Equal values should stay uncoloured. The other stats should look and behave exactly as they do now.

Right now `addComparisonColor` takes two ints and a preformatted string. It returns red when the first argument is greater than the second, green when it is lower per its summary, and the plain text when they are equal. For fuel consumption, the call passes `Mathf.RoundToInt` of `original.getBaseConsumptionPerSecond()` and `comparedWith.getBaseConsumptionPerSecond()`. The arguments are in swapped order so that a drop reads as good. Because consumption per second is small and fractional, both values frequently round to the same integer. The method then sees equality and leaves the text uncoloured. The displayed text goes through `formatFuel` and so keeps its precision, which makes the missing colour look inconsistent.

I'll widen the method's parameters to float and pass the raw consumption values without rounding. I prefer this to adding a separate float overload. Every other caller passes ints, such as storage capacity, crew counts and the rounded max fuel, and C# converts int to float implicitly. Those calls keep compiling and comparing the same way, and there is only one colouring routine to maintain. Ints large enough to lose precision as floats are probably not realistic for these stats.

One edge case matters here. Comparing raw floats means tiny differences now produce a colour even when `formatFuel` prints the same text for both ships. That is arguably more truthful, and identical ships yield identical computed values, so equal cases stay plain. A test should take two ships whose consumption differs by less than 0.5. The one with lower consumption should get green, the higher one red, identical ships no colour, and the integer stats should colour as before.